The image-space list picks platform-specific spaces by comparing the shop's sysId against bare numbers 1 and 2. That hides which platform each number means and can drift from the shared platform definitions. Compare against the named platform values instead, keeping the same behaviour.

The method builds a list of image spaces: it always adds the 甩手掌柜 space. It then loads the sys_shop row by shopId, reading sysId and falling back to 0 when the shop is missing. It adds the 淘宝 space when sysId is 1 and the 拍拍 space when it is 2. These magic numbers duplicate knowledge that probably already lives in SysInfoEnum in the NetShopEngine namespace. So I import NetShopEngine and compare against (int)SysInfoEnum.Taobao and (int)SysInfoEnum.Ralsavel. The name Ralsavel is unclear, but here it stands for the paipai branch.

This only stays equivalent if Taobao is 1 and Ralsavel is 2, so I still need to check the enum's values before relying on it. The missing-shop case still yields 0, which should match neither member unless the enum maps 0 to one of them. That is worth confirming too. A test should pin the space list for sysId 1, 2, other values, and a missing shop.